When the test program runs from some folders, such as a network share, the directory it adds to the DUT search paths can come out malformed, so files next to the executable may not be found. That directory should always be the executable's real folder, wherever it is installed.

Right now myExecPath comes from Assembly.GetExecutingAssembly().GetName().CodeBase. That value is a file URI, not a path. Path.GetDirectoryName turns it into something starting with "file:\", and Replace("file:\\", "") strips that prefix. This only works for a simple local drive path. For a share, or for a folder whose name the URI form changes, what is left after the strip is probably not a usable directory. That bad value then goes into testData.paths. Adding more string fixes after the strip would keep guessing at URI quirks. Assembly.Location already gives a plain file path, so I take the directory of that.

I leave the Replace where it is. On a plain path it finds no "file:\" and changes nothing, which keeps this small. The executing assembly is the exe loaded from disk, so Location should not be empty here, but that still needs a look. A test should check that the last entry in testData.paths is an existing directory that equals the executable's folder. It should cover an install folder with spaces in its name and, if possible, a UNC location.